When a stored XML file fails to load, the file is backed up and deleted, and an error is logged. The logged message leaves out the actual XML exception even though it is passed in, so the cause of the failure is lost. The log should include the exception details so corrupted-file problems can be diagnosed.

In both XML load failure handlers the code copies the file to a ".backup", deletes the original, and logs an Exception built from string.Format. The format string is "{0}: {1},{2}", but four arguments go in: the failed-to-load text, the file path, either pwRoot or pwObject.PhoneNumber, and xmlex. string.Format quietly ignores extra arguments, so xmlex never reaches the text. The log ends up with only the path and identifier, and the exception that explains what was wrong with the XML is dropped.

The smallest fix is to add a "{3}" placeholder to each format string so xmlex is written out. I keep the comma-separated style already used. I could pass xmlex as the inner exception of the logged Exception, but I'm not sure whether ApplicationLog.Instance.Error records inner exceptions, so putting it in the message is the surer choice. The user-facing ModelessMessageBox text stays as it is. A test should force a malformed file and check that the logged message contains the XML exception's text.